The third anniversary event has no way of learning its current state from the server. The client never asks for the anniversary info, so it doesn't know how far the chapters are unlocked. The per-level prize table stays empty, which leaves the new reward window with nothing to list. The client needs to request this info, keep the highest open chapter and each level's prize from the reply, and drop that state again on reset. Chapter selection and the reward list depend on it.

Right now `ThirdAnniversaryMgr.Init` is empty. Nothing in the manager listens for the anniversary info message (35/1). `levelPrizeDic` is declared and emptied in `Clear`, but no server data ever fills it. The manager also has nowhere to hold the highest open chapter. The reward window walks `levelPrizeDic`, and the chapter and difficulty flow needs to know which groups are open, so both currently work from empty or default state.

I'll register the 35/1 handler in `Init` and unregister it in `Clear`, next to the existing clears. I'm keeping it in this manager rather than `ActivityMgr`, which now handles the 33/19 panel, because the prize table and the chapter progress belong here. I'll also add a public method that sends `make_C2301_ThirdAnniversaryInfo.Make()` over `Launch.session`, so screens can ask for a fresh copy.

The handler stores `maxGroup` as the reply gives it, counted from 0. It clears `levelPrizeDic` before filling it from `prizes`, with `levelId` as the key and `prizeId` as the value. That way a second reply replaces the old table instead of merging with it, and a level that is missing from the new reply doesn't keep an old prize. If a level id repeats within one reply, the last entry wins.

`Clear` resets `maxGroup` to 0. That is the same value as "only the first chapter open", so the caller probably needs to query again after a reset before trusting it.

Tests should check three things:
- A reply sets `maxGroup` and fills the table.
- A later reply with fewer prizes leaves only those prizes.
- `Clear` empties the state and unregisters the handler, so a later `Init` doesn't register it twice.